Several lazy-loaded navigation properties on our model classes, such as CorporateSchool and NoncorporateStudent, throw an exception when the referenced row no longer exists or the key points at nothing. Reading a model with a dangling reference should give null for that property, not crash.

Each of these getters first returns null when the key is unset (below 1, or no value for the nullable keys). Otherwise it runs a DTO query such as Corporate_X or Noncorporate_X and takes element [0] of the result, caching it in the backing field. When the referenced row has been deleted or the id is stale, the query returns an empty result and [0] throws an out-of-range exception. Any view or serializer that touches the property then fails. The fix is to take FirstOrDefault() instead of indexing, which needs a using for System.Linq in each file.

I'm not adding a Count check or a try/catch around each call, because FirstOrDefault keeps every getter a one-line expression. It also matches the null these properties already return for an unset key, so callers probably already cope with null.

The same pattern is repeated across many model files, including Corporate, Noncorporate, Employee, MembershipCategory, IdentificationType and AddressState lookups, so I'll apply it everywhere it appears.

A test should check two things. A model whose key points at a missing row returns null without throwing. A model whose key points at an existing row still returns that row, and returns the same instance on a second read.